Order parsing reads `submitted_at`, `updated_at` and `filled_at` through its own timestamp helper. Other Alpaca parsing paths, such as order lists, crypto-fee activities and streaming updates, each use a different helper. Order timestamps should be read the same way as everywhere else in the client, so they come out consistently as UTC and can't drift apart as the helpers change separately.

This order-parsing code calls `GetOptionalTimestamp` for the submission, update and fill times. Elsewhere, the client uses `ReadOptionalTimestamp`, `ReadOptionalUtcTimestamp` or a helper with the unclear name `g` for the same job. These probably overlap, and any difference in how they treat offsets or missing values would show up as subtle inconsistencies between REST orders, activities and stream events. I want one nullable UTC reader, `ReadNullableUtcTimestamp`, and every call site moved to it. I'd rather not keep the old helpers as wrappers. The old helpers and their remaining callers still need a look to confirm nothing else depends on them.

The surrounding rules here must not change. A missing `submitted_at` or `updated_at` still throws `AlpacaApiException` with the order id. A "filled" status without `filled_at` is still rejected, and `filled_at` stays optional otherwise. While I'm here, `IsOrderFinished` uses no instance state, so I call it unqualified, matching the other call sites. Tests should cover these cases:
- A timestamp with a non-UTC offset parses to UTC.
- A missing submission or update timestamp throws.
- A filled order without `filled_at` is rejected.
- A non-filled order parses with a null fill time.